Choosing "Tell a Friend" from a pad that has no profile signed in misbehaves when some other pad has a profile. The request goes through as if the asking player were signed in, and it never asks that player to sign in. The asking pad should get a sign-in prompt exactly once, and no message should be composed until that pad itself has a profile.

The tell-a-friend component checks only Gamer.SignedInGamers.Count. It asks for sign-in only when nobody at all is signed in. In Update it clears needToSignIn and reissues the pending prompt as soon as anyone is signed in. A profile on pad 1 therefore satisfies a request from pad 2. The fix is to check the asking pad directly: SignedInGamers[idx3] when the request arrives, and SignedInGamers[curControllingPlayer.Value] in Update. I also gate the clearing of needToSignIn on needToSignIn being set, so Update only reads curControllingPlayer.Value once a request has set it. I suspect that is why the condition is now guarded, but it still needs a look. The file's header comment has to say "that player" instead of "no gamer".

For the test, the menu helper Choose only ever pressed plain "A". I give it an optional select line, "A" by default, so a test can press "2 A". The new test chooses Tell a Friend from pad 2 and runs 60 frames. It then asserts a single "[Guide] sign in: no profile" line in the output and a ComposeCount of zero. That pins down both the prompt happening exactly once and nothing being composed.